Render types are passed and compared everywhere as bare integers such as 1, 20 and 21, with comments standing in for names. This makes it hard to tell which theme element a switch or call refers to, and easy to mistype a value. Every render type should be referred to by a readable name instead.

In this file the theme element setup switches on tec.RenderType with literal cases 20 and 21. Trailing comments say these mean the big and small condensed items, and the fonts are Tahoma 14 and 10. Other files use the same scheme: 1 is the default, 5 is tree browse, 8 is multipage, 9 and 10 are scrollbars, 11 is the hint box, 19 is the alpha bar and 22 is the help button. The numbers keep their meaning only through comments or nothing at all.

I'll use the named values of a RenderTypes enumeration, ScrollContactLarge and ScrollContactSmall, cast to int. RenderType stays an int across ViewCreate and ThemeElement, so casting keeps the change mechanical and avoids retyping every signature. The enum members must map exactly to the old numbers: 20 and 21 here, and the other numbers the other files use. I should check every call site that uses these numbers, including the contact item switch, so none is missed. A quick test should confirm that the enum values equal the old literals, so that behaviour does not change.